Losing a stage with a higher score than the saved one wipes out its stars: the record is replaced whole, so a cleared stage drops back to zero stars and the next stage can lock again. A loss also moves the "last cleared stage" marker, so infinity mode treats a lost stage as cleared. Stars and best score should each be kept at their best, and only real clears should count.

Right now UpdateStageInfo writes star + "," + score over an existing record whenever either value improves. A lost run (zero stars) with a better score therefore overwrites the stored stars with 0. After the write it always calls tbAttendance.ResetLastClearStage(iArea), whatever the star count, so a loss is recorded as the last cleared stage. Swapping the improvement check for a "both must improve" rule would stop the score from being saved at all, which isn't what we want. So I keep the existing gate and write Mathf.Max of the stored and new stars, and Mathf.Max of the stored and new score, each taken on its own. The firstCleared check reads the old stars before the write, so it stays correct.

The call to ResetLastClearStage gets guarded by star > 0. The branch for a stage with no record still writes the raw values, which gives "0,score" on a first loss. That is fine. A test should clear stage 9 with a low score, then lose it with a higher score and expect "1,450". Losing stage 10 should store "0,500" and leave LastClearStage at 9.